Two folder problems need fixing. In user folder paths, when a parent folder's title sorts before its child's, an ancestor's name can appear more than once in the path. Hiding a folder also does not reliably stick or persist its visibility setting. Each path should name every ancestor exactly once, and a hidden folder should stay hidden with "False" saved, so folder lists and visibility survive a restart.

My guess is that GetAllUserFolderPaths builds paths while walking folders in title order. When a parent sorts before its child, the parent's path is probably already built by the time the child is reached, and its name gets added again. For the test I use three nested price-research folders whose titles sort in nesting order: "Lst Attic", "Lst Boxes", "Lst Clocks". The expected result is exactly "Lst Attic", "Lst Attic > Lst Boxes" and "Lst Attic > Lst Boxes > Lst Clocks". The "Lst" prefix keeps them apart from other folders in the shared fixture. The fix should build each path from its own ancestor chain, not append to whatever was built earlier, so the order of visiting does not matter.

For visibility, setting IsVisible to false on a FolderDO probably either does not keep the value or does not write the setting. The test creates a folder with id 4711 and hides it. It then checks two things: IsVisible reads false, and exactly one setting row matches FolderVisibilityState with the pattern "%_ePriceResearch_False_4711", holding "False". The setter probably needs to save and read through that same key. Single() also pins down that no duplicate row is written.